The shared DataInterface library has reorganised several of its enums and one call signature. Status codes, save and update modes, processing flags, validation issue levels, batch grouping and upload methods all have new names or groupings. The QS1 HL7 provider still uses the old names, so it no longer builds against the updated library.

The provider needs to compile again and express the same intent in the new vocabulary. That intent covers how patient and order updates are saved, when a failed update is retried, how suspicious orders are flagged, and how errors are reported back to callers.

The QS1 provider talks to the shared library in many places. `HandlePatientMessage` and the order handler build an `UpdatePatientCommand` with `SaveModeEnum.TreatmentsOnlyIfChanged` and `UpdateModeEnum.Merge`. They treat a `StatusCodeEnum.AppFailure` result as fatal, and throwing there makes the socket handler retry once and then reply AE. Order building uses OR-ed combinations of `ProcessingFlags` such as `MarkForStaffReview | IssueMessageForDirector | OrderUpdated` and `VerifyNew | IssueMessageForStaff | OrderUpdated`. Validation issues are raised at `ValidationIssueLevel.CriticalError`. `BatchGroupBy` returns `BatchGrouping.None`, and `SupportsMethod` compares against `UploadMethods.IsLive`. The upload entry point calls `SetStatus` with three arguments in its HL7 and socket catch blocks.

None of those names line up with the library any more. The other HL7 providers are being moved to the same vocabulary in step: Framework, Ralvotia and Eldetra pick up the single-purpose order flags, `Informational`, `BatchGrouping.Default`, `NetworkErrors` and `CriticalAppErrors`. So the fix is to translate this file into the new names as well. I won't add local aliases or a compatibility layer. The enums belong to the shared contract, and a private translation in one provider would drift from the others and hide what the library actually means.

The mapping is mostly one-to-one, but a few spots need care. The retry check must keep meaning "application failure", so it compares against `StatusCodeEnum.CriticalAppErrors` in both the patient and order paths. Otherwise an application error would be acknowledged as if it had worked. In the catch blocks, HL7 exceptions become `SomeDataErrors`, socket failures become `NetworkErrors`, and the generic case becomes `CriticalAppErrors`. `SetStatus` now takes four arguments, so the calls that have no stack trace pass null explicitly. The save and update modes become `SaveModeEnum.All` and `UpdateModeEnum.Update`, and the patient and order handlers must agree on them.

The flag combinations collapse into named flags for the situation rather than for its consequences. A start date after the computed end date is still clamped to that end date, with `PrescribedDate` set to its date, and now carries `OrderInvertedDates`. I'll update the comment there, because it currently promises staff and director review. Both "RxStat = #" branches that skip an order get `OrderIgnoreInvalid`, and `importOrder` is still set false in each. Every `CriticalError` validation level becomes `Critical`: the missing repeat pattern, the HOA parse error, and the unrecognised admin times at both the schedule and item level. The now-unused `NHapi.Model.V22.Message` import goes.

`SupportsMethod` is the spot I'm least sure of. The new `UploadMethods` has no `IsLive`, and I'm mapping it to `UploadMethods.None`. The comment still says only ISLIVE is supported, so whatever host code calls `SupportsMethod` with `None` probably needs a look to confirm the meaning holds. `BatchGroupBy` likewise moves to `BatchGrouping.Default`, matching the other providers.

Tests should pin down the following:
- A `CriticalAppErrors` result from `UpdateData` throws in both the patient and order handlers.
- HL7, socket and generic exceptions in the upload method produce `SomeDataErrors`, `NetworkErrors` and `CriticalAppErrors` respectively.
- An order whose start date is after its end date comes out clamped and carries `OrderInvertedDates`.
- A non-DC order with RxStat "#" is skipped and flagged `OrderIgnoreInvalid`.
- A missing ZAO segment and unrecognised admin times raise issues at `Critical`.
- `BatchGroupBy` and `SupportsMethod` return the expected values under the new names.